Several test classes each keep their own private copy of the same helpers: one makes a fresh temporary folder, and another points the application's data folder at such a folder so tests don't load what earlier tests stored. The duplicates drift apart in small ways, such as folder prefixes. Tests should share one version of each.

Right now GridsTests and DataSetsTests each define a static UseNewDataFolder. It builds a GUID-named folder under the temp path, with a "grids_" or "datasets_" prefix, and sets XDG_CONFIG_HOME to it. The P3 export tests have their own NewFolder with a "p3_" prefix. The settings test does the same three lines inline with "site_". The copies differ only in the prefix. TestApp already holds shared helpers like Field and StartBehindLicence, so it is the natural home. I'll add NewFolder, which uses a single "tagtracker_" prefix, and UseNewDataFolder, which calls it and sets the variable. I need System.IO for Path and Directory.

Each caller then calls TestApp.NewFolder or TestApp.UseNewDataFolder instead of its own copy, and I delete the private copies. Setting XDG_CONFIG_HOME is process-wide, so tests that run in parallel could still step on each other. The old copies had the same exposure, so this doesn't change that. The existing tests already cover the behaviour: stored readers, records and site choices reload from a fresh folder, and P3 files land in an empty one.